The export code in the trend system carries `using` directives that nothing in the file needs, and the project has similar leftovers elsewhere. They add noise and false dependencies between namespaces, and they make it harder to see what a file actually depends on. The directives should be trimmed to what is used, with behaviour unchanged.

This export file, in the `Visualization.App.Model.TrendSystem.IO.Export` namespace, imports FileExport, Spreadsheet, DataStores, DataStores.Meta, ExcelExport, TrendControl, TrendControl.Interfaces and TrendManagement. It probably uses none of them anymore. It appears to rely only on Common.Data, ImportExport, Checksum and Config.Tabs, plus System.Linq. The stale imports make it look as though the file is tied to the trend-control and Excel layers, which misleads anyone mapping dependencies. I'm removing them rather than suppressing the IDE warnings, because suppressing would keep the false coupling. The cleanup reaches other files in the same pass, so sibling export code drops its DataStores.Meta and TrendExportDataProviders imports.

The risk is an extension method or type that is resolved only through one of these namespaces. If any removal breaks resolution, the build will show it, and I'll restore only the namespace that is actually needed. Other files also change how Logging and ResponseState are referenced, so the whole solution needs to compile cleanly. No runtime behaviour changes, so a successful build and the existing export tests passing are enough.